Some methods in the screen time service store a value in a temporary local and use it on the very next line. This happens for the preference key in the reset and load paths and for the remaining time in the update path. Reading them costs more than it should. Make these spots shorter with no change in behaviour.

In ScreenTimeService, the reset path stores the result of UsedKey() in a local called key and then passes it to Preferences.Default.Remove. LoadUsedSeconds does the same thing before calling Preferences.Default.Get with a default of 0d. The update path builds a remaining TimeSpan from Math.Max(0, limitSeconds - usedSeconds) and only then assigns it to Remaining. None of these locals is used a second time, so inlining them changes nothing. UsedKey() is still called exactly once at each of those places. Remaining gets the same value at the same point, after the lock is released and before the lockout check. I am not extracting a shared helper for the preference access, since each call site is a single line already.

I don't expect anything outside this file to need changes, but the other edits that go with this still need a look. A test should confirm that after a reset IsLockedOut is false and the stored usage is cleared. It should also confirm that Remaining is zero once usage goes past the daily limit.